Today the shells hand back "similar objects" as DataModelUpdator.UpdatorCollection, and some also use WeakEventedList. But the base CalculateChanges returns an empty ChangedObjectList and never uses them. So changes to a roof bevel don't reach its dormers or rooms. Every shell should report affected objects in one change-list form that CalculateChanges actually uses.

The roof bevel shell overrides GetSimilarObjects and returns a DataModelUpdator.UpdatorCollection. It builds that from ConstructionShell.GetSimilarObjectsCore with the bevel and GetSimilarRoomsCore(a), then walks RoofBevel.RoofDormers so each dormer gets the same aspect. The base CalculateChanges returns a fresh ChangedObjectList and ignores that result, so the dependency data goes nowhere. I'm making the abstract GetSimilarObjects return ChangedObjectList and having CalculateChanges return its result, or an empty list when the result is null. The floor and some other shells still return null on purpose, which is why the fallback is needed.

Here the only edits are the return type and the local variable. That probably means GetSimilarObjectsCore must return ChangedObjectList. The dormer loop body may need ChangedObject in place of SimilarObjectData, which I should check. A test should confirm that CalculateChanges on a bevel with dormers lists each dormer under the triggering aspect.